The round-trip test for saving and reopening a project with a text shape does not prove much. It can pass even if reopening reports errors or quietly keeps the old in-memory document. The test should fail in either case, and it should run with the ST module present, as a real session would.

The test creates a pr200-24.2 project and adds a text shape reading "pump on at dawn". It saves the project to a temp .owle file, reopens that file, and checks the shape's text on form.GetProjectDocument(). Suppose OpenProjectFileAsync fails and only posts a message, or leaves the current project in place. The text check then reads the document still in memory and passes anyway. So the assertion does not show that the file was loaded.

I'll assert that MainWindow.Messages is empty after reopening, and that the document returned is not the one saved (Assert.NotSame). Loading problems surface through that message list, so this catches them. I'll also call MainWindow.JoinStModule(kernel) before creating the project. Real sessions probably load that module, and its serialization hooks should be part of the round trip. I still need to check that JoinStModule doesn't itself add anything to Messages.